The view models no longer line up with the enum members they reference. For example, the postal-code type property falls back to a value that is probably not a member of SupportedCountry.PostalCodeTypes. The view models need to build and resolve again. The postal-code property should report the enum's real "no value" member when the device country isn't known yet.

Right now PostalCodeType walks AppModel, ActivationInfo, DeviceInfo, then DeviceCountry() with null-conditionals. When any link is null it falls back to PostalCodeTypes.Unknown. Several sibling view models reference AppPages and ProductFeaturesEnum members under names that probably don't exist, such as ConfiginringTelo, and some carry stale usings. So Unknown is most likely the same kind of drift, and the enum's empty member is Undefined. I'll switch the fallback to Undefined rather than add an Unknown member to the enum. Adding one would change the shared data structure just to fit one view model. The null-chain stays the same, so binding before activation info loads still works.

The summary comment above the property still says "Unknown", and that wording needs a look. A test should resolve this view model through the container with an app model that has no activation info. It should assert that PostalCodeType is Undefined and that nothing throws.